When running under Mono, the note-text box yields lines separated by a bare LF instead of CR+LF. Everything that later splits or scans NotenText_Text by line then misreads the text. Entered note text should be processed correctly on Mono, just as it is on Windows.

In two places, after the user edits the note text, the code first makes sure TextBox_NotenText.Text ends with vbNewLine. It appends one if the last two characters contain none. It then copies the text as-is into NotenText_Text. On Windows the TextBox gives CR+LF line breaks. Under Mono the lines carry only LF. Later processing, such as NotenTextListBoxFüllen and the parsing in the Try block, probably expects vbCrLf and so sees one long line or stray characters. The trailing-newline check has a related problem. It searches for vbNewLine, which is CR+LF on Windows, so on Mono it may append a CR+LF after an existing LF.

The simplest fix is to normalise at the point where the text is copied. I first turn every vbCrLf into vbLf, then every vbLf into vbCrLf. Doing the first step first keeps existing CR+LF pairs from doubling. Text that is already well-formed comes out unchanged. Text with mixed breaks ends up consistent. The textbox content itself stays as it is. I apply the same line to both the load and save paths. A test should feed LF-only, CR+LF and mixed text and check that NotenText_Text contains only CR+LF pairs and no doubled breaks.